The playback test for WaveformAudioEx uses only a few samples per sound, so each one ends almost at once. It cannot show that playback survives a garbage collection while it is running, that PlayOriginal plays only the original length after longer data has been set, or that ResetPlay really stops a sound. The test should cover all three.

Today the test plays the original four samples, then sets two mono samples and plays them, then sets one stereo pair, plays it and calls ResetPlay. It expects every sample, 5 through 12, in the played file. So even the sound that was reset counts as played, because it was too short to interrupt. And nothing runs long enough for a collection to happen while the device holds the buffer and header.

I will build an 800‑sample ramp with Enumerable.Range and set it at 8000 Hz, which is a tenth of a second. I call Play and then GC.Collect during that time, so the test fails if the device reads memory that has moved. Next I call PlayOriginal after the longer data is set, and I expect only the original four samples, not the set length. Last, I set the ramp on both channels at 800 Hz, which lasts one second, then Play and reset at once. I expect none of it in the output, so the played file should hold the ramp followed by 5, 6, 7, 8. Samples probably already accepts a short array through params, so no helper needs to change. The one‑second length gives ResetPlay plenty of room to act first.